The ore-fusion animation overlay does not work as it stands. The method that sets it up declares several locals with `var` and more than one declarator, which C# rejects. Some state is also typed wrongly: the item and silhouette art are held as strings, and the result shards as raw point lists. Once the stage is built, nothing starts a frame loop or gives the canvases anything to draw. A tap can only request a skip, so the overlay cannot be dismissed after the result appears. I want fusion to play from start to finish, skip cleanly on tap, and close on tap once the result is showing, like the other forge effects.

The fusion overlay method builds a large stage. It creates the camera element, the background, the two lights, the mold box with its cavity and fill layers, the crucible, and a set of FxCanvas layers for chains, pour, mold, scorch, stream, halo, stars and confetti. It also sets up the particle pools and a long list of timing and state locals. It then ends by registering one ClickEvent handler that sets `skipReq` when `sent && !done`. Nothing after that schedules a tick, and `job` stays null. No `Draw` delegate is assigned to the canvases anywhere near the end, so probably nothing ever advances `t` or paints the layers.

It probably does not even compile. `var PV = ..., LIP = ...`, the lights, and `fillSil`/`fillDet` each put several declarators under one `var`, which C# does not allow. `itemT` and `silT` are strings, but they are meant to hold loaded textures. `shards` is a `List<List<Vector2>>`, while the shard data elsewhere is probably the `FxShard` type. These fixes are small: give the multi-declarator lines explicit `Vector2` and `VisualElement` types, make `itemT`/`silT` `Texture2D`, and make `shards` a `List<FxShard>`.

The larger question is where the tick, draw, result and button logic lives. One option is to keep going in the same style, with nested lambdas closing over dozens of locals. That would put the whole frame loop, eight draw routines and the result UI into one method. The other files point elsewhere. Hatching already moves its state into a small stage object that gets its fields filled in. The ascend, taecho and prism buttons hand off to their own pop objects. Refine builds its own scope object with owner, send and texture fields. I follow the same pattern: a fusion scope object with public fields. The setup method creates the elements and then hands every one of them except the background to that object in a single initializer.

The handoff copies values, so the setup method must not touch `t`, `sent`, `done`, `skipReq` and the rest after building the object. From then on they belong to the scope. That is fine, because the method does nothing else with them. Lists and sets such as `parts`, `flashes`, `fired` and `CAM` are passed by reference, so sharing them is harmless. The method then wires each canvas `Draw` to the matching scope method, registers the scope's click handler, and schedules the scope's frame callback every 16 ms. The callback's schedule handle is stored both in the local `job` and in the scope's own `job` field, so the scope can pause or remove its own loop when it ends.

The click behaviour changes on purpose. Before the result is up, a tap should still only record a skip request, and the frame loop evaluates it at the start of the next frame. That keeps a tap from landing halfway through a frame. After the result is shown, a tap should close the overlay. Things to check: a tap before `send` has fired, a tap during the skip window, and a second tap during teardown, which must not close twice or touch removed elements.

A test should confirm the method compiles with the explicit types. Opening fusion should produce a running scheduled job and eight canvases that all have draw delegates. A tap before the result should set the skip flag without closing anything, and a tap after the result should remove the overlay. Single fusions should still show 10 ores, and multi-lot fusions should show 9 + lots clamped to 10..30.